The Engineer calculator's line has no working caret. The left and right keys do nothing, and every key writes at the end of the line. Backspace always deletes the last character. To fix a digit in the middle of an expression, the user has to delete back to it and retype everything after it. Left and right should move a caret through the line. Keys, including the operand-wrapping ones, should write at that caret, and backspace should delete the character before it. The line box should show the caret where the machine has it.

Right now the machine holds the line only as `_input`. `Append` concatenates onto the end, and Backspace slices off the last character. `Navigate` returns early for Left and Right, so those keys are dead. Up and Down replace `_input` with a history expression. `WrapOperand` runs `TrailingOperand` over the whole line and wraps whatever operand ends it. An operator on an empty line sets `_input` to "Ans" directly. Nothing in the machine knows a position inside the line, so the fix has to start there.

I'll add a `_caret` index and expose it as a `Caret` property that clamps to 0..`_input.Length`. That gives the line box something to bind and write back. `Append` becomes the one place that inserts: it inserts at the caret and advances the caret past the inserted text. Because of that, the two spots that assign "Ans" straight to `_input` should call `Append("Ans")` instead, so the caret lands after it. `WrapOperand` then matches `TrailingOperand` against only the text before the caret. It rebuilds that part with head and tail, keeps the text after the caret unchanged, and puts the caret at the end of the wrapped part. I considered leaving `WrapOperand` on the whole line, but with a caret mid-line the key would wrap an operand the user isn't looking at. Backspace removes the character at caret minus one and steps the caret back, and it does nothing at position 0.

Every path that replaces the whole line has to set the caret too. AllClear and a successful `Evaluate` empty the line and set the caret to 0. History navigation with Up and Down, and recalling an entry, put the caret at the end of the recalled expression, since that is where the user most likely wants to continue. Left and Right go through the clamping setter, so they stop at 0 and at the line's end without any extra checks.

The `Input` setter needs care. When the user types into the line box, the box already moves its own caret. If `Raise` also announced a change to `Caret`, the binding would push the machine's old value back and the caret would jump. So `Raise` gets a flag: it always raises `Input`, and it raises `Caret` only when the machine itself moved the caret. The `Input` setter passes false. The setter still clamps `_caret` to the new length, so a shorter line can't leave the index out of range.

Some things stay as they are. `OpenBrackets` still counts over the whole line, which is probably right for deciding whether a close bracket is allowed. Code that sets `Input` directly, as the Sigma test does with `Input +=`, leaves the caret where the last key put it and does not move it to the end. That is fine for a line box that reports its own caret, but the view binding still needs a look to confirm it writes `Caret` back two-way.

The test should pin the core behaviour with keys only. Type 1, add, 2, press left once, then type 9 and evaluate. The line should read "1+92", so the result is 93, not the 30 that appending would give if the 9 went to the end. I'd also like coverage for backspace at caret 0, Right clamping at the end, and a wrap key with the caret mid-line, though the first test is the one that proves the feature works.